The daily and return attendance popups are always followed by the attendance board, so the scene should resume only once, when the board closes. Today the popups only avoid resuming on their own where the attendance flow sets this up after opening them. It should be part of the popups themselves.

Right now the prefab builder in Prefabs sets up "UI/Popup_Attendance_Return" and "UI/Popup_Attendance_Daily". It swaps each component's mPrefab for the one loaded from ReturnDay or NewDay, but it leaves IsCallOnResume at whatever the prefab holds. The behaviour comes from cAttendance instead. After it instantiates each popup through LocalDefine.GetPopupPrefab and NGUITools.AddChild, it sets IsCallOnResume = false on cUIAttendanceReturn and cAttendanceDaily. Any other path that opens these popups would probably get the default. The scene could then resume when the popup closes and again when the board closes.

I'll set IsCallOnResume to false in the two builder callbacks, next to the mPrefab swap, so the built prefab carries it. Then I'll drop the runtime assignments in cAttendance so the intent lives in one place. I still need to check that GetPopupPrefab returns the rebuilt prefabs, and the prefabs have to be regenerated. A test should open the daily popup and then the return popup, close the popup and then the board, and check that OnResume fires exactly once, on the board's close.